The alarm statistics page (NCAlert Index) does not work properly. When the user picks a period in the time filter, the page posts to a URL whose casing does not match the NCAlert controller. When that call fails, the error is reported to the log and the answer should be placed on the page, but it is written into an element the page does not use as its results area. The compiled view also cannot use the MVC HTML helpers.

Wanted: choosing a period reliably loads the statistics, and a reported error's answer appears in the results area.

This view is the generated Razor code for the NCAlert Index page. Its inline script handles the chart buttons and the change event on #timeFlag. That handler posts formtype and selected_filter as JSON to '/NcAlert/NCAlertTable'. If the post fails, it sends an ncError object to a logging action, and on success it writes the returned value into '#result'. The chart button handlers in the script set '#countUnit' and show the '#re_dd' area, so '#result' is probably a typo and the logged line never shows up. The controller is NCAlertController. Routing is usually case-insensitive, but the casing should still match the controller name exactly, so I am changing the URL to '/NCAlert/NCAlertTable'. The generated class also lacks a using for System.Web.Mvc.Html, which the view needs for helpers such as the dropdown that renders the timeFlag select.

I am fixing these lines in the generated view rather than adding a client-side workaround such as lowercasing URLs, because each fix touches a single string. The NCAlertTable partial also has a broken closing tag: it writes theader where thead belongs. I am fixing that too, and it needs the same using.

Tests should render Index with formType=1 and check that the select with id timeFlag, its four period options, and "var model = 1;" are present. They should also post JSON to /NCAlert/NCAlertTable with formtype and selected_filter and check the table rows, their ordering and the chart data. Alarms that are still active, or that fall outside the period, are the edge cases worth checking.